The balloon tooltip control leaks GDI resources. Every repaint allocates a brush, a pen, a graphics path and a fresh clipping region and never releases them. When tips are shown often or repaint a lot, handle counts climb and the app can eventually fail to draw. Reassigning the region on every paint also probably triggers extra invalidation.

Two other problems need fixing. The line-height and character-width metrics are not initialized when the tip is constructed, and an empty tip gives the auto-close timer an interval of zero, which it rejects. The tip should paint cleanly without accumulating handles.

In Tip_Paint I currently build a SolidBrush, a Pen and a GraphicsPath inline and never dispose any of them. The path feeds a new Region that is always assigned to this.Region, even when the shape is identical to the one already there. The old Region object is simply dropped, so each paint orphans several GDI handles. Setting Region also probably invalidates the window. That makes repaint churn likely and compounds the leak.

I'll wrap the brush, pen and path in using blocks, since they are only needed for the duration of the call. The region is different because the control keeps it. I'll compare the new region to the current one with Region.Equals against e.Graphics. If they match, I dispose the new one and leave the assignment alone. Otherwise I assign the new region first and then dispose the old one, so the control never points at a freed region. I could cache the polygon and rebuild the region only when GetPolyData changes. Comparing regions is simpler and doesn't depend on the geometry code, even though it still builds a candidate region each paint. The null check covers the first paint, when no region is set yet.

Separately, the constructor calls SetWrapLength and WrapIt without initializing LineHeight and CharWidth first. I'll set them to 13 and 6 immediately after InitializeComponent. I should check how WrapIt and the sizing code use them. In SetTipTimerInterval, a charlength of zero yields Interval 0, which a Windows Forms Timer rejects. I'll clamp the value to at least 1.

Tests should pin down three things:
- Repeated Invalidate/Refresh cycles leave the process's GDI object count stable.
- An empty tip string constructs and schedules its close without throwing.
- The visible balloon shape is unchanged.